Plugin ordering comes out inconsistent. When several plugins ask for specific positions, the final order depends on the order in which the requests happen to be applied, so a later move can push an already-placed plugin out of its requested slot. Separately, if one plugin throws while localizing on a language change, the plugins after it never get localized. Placement should be deterministic, and each plugin should be localized whatever the others do.

ReorderList collects each plugin with a non-negative DesiredIndex into a Dictionary<int, IViewerPlugin> and then applies the moves by walking d.Keys. Dictionary enumeration order is not guaranteed to follow the key values. A move to a low index can therefore run after a move to a higher one and insert in front of a plugin that is already placed, shifting it. I could sort the keys just before the loop, but switching the collection to SortedDictionary keeps the rest of the loop as it is and makes the iteration ascending by construction. An index past the end still appends, as the comment says. I'll update the comment so it says moves run from the lowest index up. The sibling implementation needs the same change.

In GeneralPreferences_OnLanguageChanging, one try wraps the whole foreach, so the first Localize that throws ends the loop. Moving the try/catch inside the loop isolates each plugin while still swallowing its error.

Tests should check that the order is the same whatever order the requests arrive in, and that a plugin that throws in Localize does not stop the later ones from being localized.